The generated menu scenes are silent. In the Demeter and Hades menu content, the AudioFX supervisor and the Demeter settings' sample sound emitter are created without any sound clips assigned. Teleport-in/out cues, the Demeter inter-screen sound and the volume-preview sample never play. The menus should be built with their sounds wired, the same way the other generated scenes are getting theirs.

Right now BuildDemeterContent and BuildHadesContent each create an "AudioFX" object and call Add<PESupervisorAudio> on it, then discard the result. BuildDemeterContent also stores a PEElementAudio on a "SampleSFX" child as menu.sampleSFX. None of them gets a clip, so the components exist but have nothing to play. The same gap runs through the level builders: boxes, boulders, Charon, trash holes and the main character. Those are being fixed together by setting the clips array on supervisors and proxies and the clip field on element audio.

I follow that convention. The Demeter supervisor takes Clip("TPIn"), Clip("TPOut") and the shared PEValuesMapping.INTERSCREEN_AUDIO. Hades has no inter-screen transition, so its supervisor gets only TPIn and TPOut. sampleSFX gets Clip("SampleSFX"). I assign inline on the Add result rather than keeping a local, since nothing else touches AudioFX. The order inside clips probably matters if the supervisor plays by index, so I keep TPIn, TPOut, then inter-screen, and that ordering still needs a check against how the supervisor indexes. I also drop the stray comment about level button naming, which sits above the wrong section. A test should build both scenes and assert the supervisor clip counts (three and two), their names, and that sampleSFX.clip is non-null.